In the service control form, uninstalling Tripd or tripnetd and then pressing Install again in the same session does not work properly. The service was opened by name only, so nothing tells Install which executable, display name and description to use. Reinstalling after an uninstall should recreate the service with its real executable path under the install directory.

Today ServiceControlForm_Load first builds each Win32Service from its name alone. Only when IsInstalled is false does it rebuild the object with the executable path, display name and description. An installed service therefore carries no path. Once the user clicks Uninstall, the same object is reused for the next Install, and it cannot create the service with the right executable. The check is made only once, at load time, so the state it records goes stale as soon as the user toggles install and uninstall.

Checking again before each click would keep the split, but there is a simpler way. I can always build both services with the full constructor, using installdir plus bin\tripd.exe and bin\tripnetd.exe. Then the object always knows how to create its service. With that in place, the name-only constructor in Win32Service has no callers here. I want to remove it, but other callers still need a look before I do. A test should install Tripd with a different path, uninstall and reinstall it through btnTripdInstall, and check that the recorded path is C:\Trip\bin\tripd.exe.